The usage tracking for the word-edit commands (replace, insert, delete and common edit) logs the wrong data-type category. In this file the entry points report themselves as the Android ad type or the new GP ad type, which have nothing to do with these editors. Related launchers elsewhere are mislabeled the same way. As a result, usage statistics for these editors land in unrelated buckets and cannot be told apart. Each entry point should report the category of the editor it actually belongs to, with no change to how the edit itself runs.

Every public entry point in this file starts with a tracking call, TrackingReplace, TrackingInsert, TrackingDelete or TrackingCommon, and then asks CommandManager.CreateCommand for a WordEdit task. The category passed to the tracking call comes from EDataType. WordReplace, WordInsert, WordDelete and WordCommonNewGolden pass EDataType.android_adv. WordReplaceNewGolden, WordInsertNewGolden, WordDeleteNewGolden and WordCommonOld pass EDataType.gp_new_adv. Neither value describes these editors, so any report grouped by data type counts this usage under the wrong heading.

The cause is simply that the wrong enum members were used. These look like values borrowed from other data types rather than categories made for these editors. The same mistake runs through the sibling launchers: the Hunter commands report EDataType.Word, the wildcard keyword commands report Ad, the detail and iOS commands report the Essay* values, and the plan commands report Person. I am fixing all of them together so the categories stay consistent. For this file, the first group moves to EDataType.SeniorImgLink and the second to EDataType.SeniorGolden. I need to confirm those members exist in EDataType with the intended values, along with SeniorHunter, SeniorBooking, SeniorDetail, SeniorIos, SeniorIosMulti and Plan, which the other launchers will use.

I am deliberately doing a one-to-one substitution and not regrouping the entry points by their names. The pairing looks odd in two places: WordCommonNewGolden currently sits with the android_adv group, and WordCommonOld, whose task body is WordCommonOldGolden, sits with the gp_new_adv group. Renaming or regrouping them would change which bucket existing usage falls into, and it is a separate question. So I keep each method in the group it is in today and only swap the value. If the grouping itself turns out to be wrong, that can be a follow-up.

I considered having each launcher work out its category from the command kind or the task body. I am not doing that. The tracking helpers already take the category as an explicit argument, and the explicit value at each call site is the easiest thing to review. Deriving it would also spread into shared code that these launchers do not own.

Nothing else about the flow changes. The comments say tracking runs before the task is created, so usage is counted even when CreateCommand returns null and no dialog opens. That stays as it is; only the logged value differs. The command kinds, the WordEdit task type and the trailing true argument are untouched. One thing still needs a look: whatever consumes these tracking events, since it may map data-type values to report labels and need to know the new ones.

A test should call each public entry point with a tracking sink or a fake in place and assert which data type was logged. It should check that WordReplace, WordInsert, WordDelete and WordCommonNewGolden report SeniorImgLink, and that the three NewGolden replace, insert and delete methods plus WordCommonOld report SeniorGolden. It should also confirm the event is still recorded when CreateCommand yields null.